The response editor identifies its display groups (source, reference, response, smoothed response, corrected source, Balmer lines, telluric bands, order columns) with bare numbers 1 to 8 scattered across the recompute, the button-state save and restore, the annotation builders and the order-toggle handler. It is easy to pass the wrong number, and telluric versus Balmer is already hard to read. I want every group id in this editor expressed through the spectrum identifiers the colour lookup already uses, with no change to what the user sees or to how show/hide choices survive a recompute.

Right now the editor talks to uc_display through hard-coded group ids. The recompute path saves the toggle state of groups 1 to 5 and then 7, 6 and 8 via GetButtonState, calls RemoveAll, rebuilds curves with SetGroupedSpectrum(1…5, …), creates the reference button with id 2, adds annotation buttons 7 for telluric bands and 6 for Balmer lines, and finally restores each ToggleButton through GetButton with the same numbers. The order annotations use 8, the Balmer columns 6, the reference curve in DisplayReferenceSpectrum uses 2, and the order-visibility handler looks up button 8. Nothing ties these numbers to meaning except the reader's memory.

The trouble is that the same file already colours those very curves with ResponseEditorColors.Default.Get(ESpectrumId.Response, …), ESpectrumId.Response_smooth and ESpectrumId.source_result, so there are two vocabularies for one concept sitting next to each other. The save and restore blocks even list 7 before 6, which means a reviewer has to cross-reference the ManageAnnotationButton calls to confirm telluric really is 7 and Balmer really is 6. A single typo would silently attach a curve to the wrong toggle, and the button-state restoration would then flip the wrong group.

My plan is to cast the existing ESpectrumId members to int at every call site: Source, Reference, Response, Response_smooth, source_result, telluric, balmer and order. I prefer this to introducing a separate set of private int constants, because the enum is already the identity the colour table keys on; a second naming scheme would just recreate the drift. I also do not want to change uc_display's signatures to take the enum, since that control is probably shared and its int-based API is outside this task. The cast keeps the display control untouched.

The critical edge case is that this only preserves behaviour if the enum's underlying values match the old literals exactly: Source 1, Reference 2, Response 3, Response_smooth 4, source_result 5, balmer 6, telluric 7, order 8. I need to open the ESpectrumId declaration and confirm each value before relying on it; if any member is implicitly numbered from zero or ordered differently, the plot would regroup and saved button states would restore onto the wrong toggles. The per-curve sub-ids stay as they are: 100, 200, 300 and 400 plus the order number for the grouped curves, 500 for the reference, 1000-based keys for Balmer, 2000 plus the range index for telluric, and 3000 and 3500 plus the order for the order column and label. Those are instance ids within a group, not group ids, so they are out of scope.

Beyond the call sites I touch, I should search the file for any other literal group id passed to uc_display, for instance in event handlers for the telluric or Balmer checkboxes, so that no stray number survives next to the enum form. The comment above the state-saving block still describes the behaviour accurately and needs no rewrite.

For testing, the observable contract is unchanged, so a check should pin it: after a recompute with some groups hidden, the same groups remain hidden and the rest visible; the telluric and Balmer checkboxes still drive their own buttons and not each other's; and toggling order display still finds the order button. A small assertion that each ESpectrumId member used here casts to its former numeric id would guard against anyone later reordering the enum.